In advanced mode, the Network, Update and Video buttons do nothing when clicked. They should open their pages the way the Settings and Info buttons do. A click on the page already showing should be ignored, and the video preview should not keep running behind another page.

The three buttons are created in the designer code, labelled, and hidden until advanced mode shows them. Their Click events are never wired up, so pressing one has no effect. The pages they should reach already have entry points: AdvancedSetup, AdvancedFirmwareUpdateTab and AdvancedVideoTab. m_Setuplocation records which page is current through the SetupLocation values enmAdvancedSetup, enmAdvancedFirmwareUpdateTab and enmAdvancedVideoTab. I'll add one handler per button, following the Settings and Info handlers: check m_Setuplocation and skip the call when that page is already showing.

The video graph needs care. AdvancedSetup already tears down the preview itself, so that handler only calls it. The update page doesn't, so its handler calls DestroyGraph first. The video handler leaves the graph alone because that page uses it. I'll still check that AdvancedFirmwareUpdateTab and AdvancedVideoTab set m_Setuplocation, or a repeat click would rebuild the page. I also have to hook the Click events up in the designer. A test should check that each button lands on its page, that a second click changes nothing, and that moving from Video to Update stops the preview.